The upgrade data classes expose the upgraded item through a property called NewItemDataData. The name doubles "Data", reads badly, and does not match the JSON key "newItem" it maps to. The property should get a clean name that matches that key, and every caller should keep working.

Both UpgradingItemDetails and UpgradingItemCostDetails declare the property NewItemDataData with [JsonProperty("newItem")]. Renaming it to NewItem keeps the JSON attribute as it is, so deserialization of server responses should not change. Only the C# member name changes. Because this is a plain rename, every reference has to move with it or the build breaks. In this controller those references are the level-item response handling and the object initializer that builds an UpgradingItemCostDetails for items that are not at the highest star rating. Elsewhere they are the equipment views that read UpgradeDetails.NewItem and craftingDetails.NewItem.

I am not adding a forwarding alias for the old name. Keeping both would leave two properties mapped to the same key and would keep the awkward name alive. Any other use of NewItemDataData in the project, including code accessed by reflection or string names, probably still needs a search. The compiler is the main check here. A test worth keeping would deserialize a response containing "newItem" and assert that NewItem is populated.